When the chapter-unlock confirm dialog is paid with crystals, its OK button can still carry handlers left by earlier uses of the shared dialog, such as another tile's handler or a leftover press handler. One OK tap should charge and unlock only the chapter being confirmed, exactly once.

Today the crystal branch of the confirm setup removes this tile's own onConfirmPress from the OK button's onPress, then removes and re-adds its own okConfirmClick on onClick. Removing a delegate with -= only drops the one bound to this same instance. The confirm dialog and its _okButton listener are probably shared across every chapter tile and other callers. So a tile opened earlier can leave its okConfirmClick on onClick, and other press handlers can stay on onPress. A single OK tap could then charge or unlock a different chapter, or run twice. I assign instead: onPress becomes null and onClick becomes okConfirmClick. That clears whatever any earlier user attached. Afterwards the existing removal and re-adding of _confirmUI.OnEndButton still attaches the closing handler. The coin branch probably needs a look for the same pattern.

A test should open the crystal confirm from one tile and then from another. It should click OK once and check that only the second chapter is charged and unlocked, and only one time.